The end-to-end module tests silently assume the site answers in English, so they depend on whatever language the test client happens to default to. Tests that rely on English pages should state that culture explicitly, while tests that keep the default get Spanish expectations. That way a language change cannot break them without warning.

Today `ACertificateTakesAnInvoiceLine` builds a plain `SiteClient(site)` and drives `ConsultaPorParteFacturas.aspx` with supplier 9001 and invoice AN-1911. Many sibling tests do the same, and their assertions or inputs lean on English output: "Welcome to SupplyTrack", a "Box" option, or dates typed as 01/01/2026 and 12/31/2026. The client's default language is probably moving to Spanish. Once it does, any test that implicitly expects English labels or month-first dates could fail or save the wrong values. This test probably has the same dependency.

I'll pass `culture: "en-US"` at each construction instead of forcing English inside `SiteClient`. The call site then documents what the test needs, and Spanish stays reachable. `ExportReport(site)` keeps the default. Its empty-result assertion becomes "No información a crear el reporte", which pins that the default now renders Spanish text. I still need to look at the other test files and apply the same treatment wherever English is assumed.